The static flag in PreInitCamera that marks the first run of its startup logic is misspelled as "fistTime". The name is confusing and makes searches for "first time" miss it. Please correct the spelling. The cross-promotion tests reach this flag by name to reset it between simulated starts, and they must keep working after the fix.

PreInitCamera uses the private static flag to run its startup block only once. That block increments NumExecutions, saves it, starts GetCrossPromotion when the count is greater than 2, and then clears the flag. Renaming the field in PreInitCamera is simple. The risk is in the tests. CrossPromotionBannerIsShownOnceAndNotOnEarlyStarts, and CrossPromotionShowsABannerOnTheThirdStart in the Jobs tests, look the field up with GetField and a string literal, using NonPublic and Static binding flags. The compiler does not check that string. If I rename the field but leave the string alone, GetField returns null and the first SetValue throws at runtime. So every literal has to change together with the field, and I'll search the rest of the project for other uses of the old spelling.

Because the field is private, nameof from the test class probably won't compile, so the string lookup stays. I won't widen the field's access just for this. In the Rules test I'll also rename the local variable that holds the FieldInfo so it matches. The test's assertions stay as they are. The banner must not appear when NumExecutions starts at 1, and it must not appear when both CrossPromoShown keys are set. When both keys are cleared it must appear, and exactly one of them must then be set.